CatFuryBehaviour always looks up its skill by the hard-coded tag "#catfury". Any combatant whose Cat Fury skill is registered under a different tag gets no enemy tell and no cleanup of it. The behaviour should use its configured skill tag so it works for any tagged variant.

Today, in two places, the behaviour fetches its skill with GetSkill("#catfury") and casts it to CatFurySkill_g. One is where it turns on blinking and scales m_EnemyTellTransformToScale. The other is the guarded cleanup that checks _PE and m_EnemyTellGO. If the combatant's skill uses another tag, the lookup fails. In the cleanup path, the null check means the tell object is simply left alone. In the first path, _PE is dereferenced without a null check, so it probably throws. The behaviour already has m_SkillTag, likely set from the skill that drives it, so passing that in both places is the natural fix. I don't want to add a second tag field or special-case names.

Nothing else in this file needs to change. I should still check that m_SkillTag is set before these paths run. A test should give a combatant a CatFurySkill_g under a non-default tag and confirm that the tell appears and is cleaned up.